Several identifiers in the Caracterizacao loaders and config service are misspelled. Examples are a public static method called GetConfigBasePropieties on each enrolment loader, locals such as matriculasGruposOpcaoDiscilplinar and retNoAnoDeEausalidadeDesteAluno, a constant KEY_PERFIX, and private members Refesh and ExtrasToDictonary. The typos make the code harder to search and read, and some of them are in the public surface that other code calls. The names should be corrected everywhere, including callers and explanatory comments. Behaviour must stay exactly as it is, and that includes the persisted config key value and the report columns produced.

This loader runs FETCH_ALUNOS against LAB_RELATORIOS, filled with the INOVAR_ESTADO and SIGRESP database names. It collects enrolment and student ids and then fills placeholder columns row by row. The option-group lookup from DisciplinasMatriculaLoader.HashGruposOpcaoDisciplinar is held in a local called matriculasGruposOpcaoDiscilplinar, with a stray "l". The retention count for the current level is held in retNoAnoDeEausalidadeDesteAluno, which seems meant to read "Escolaridade". Both names sit beside correctly spelled helper calls and column headers such as "Retenções no ano de escolaridade atual", so the mismatch shows. The public static GetConfigBasePropieties, which probes the column schema with year 0 and process 1, has the same kind of typo.

The need here is readability and searchability, not a defect. Anyone grepping for "Disciplinar" or "Properties" misses these spots. The misspelled method name also leaks into every caller. I'm renaming to the obvious correct spellings: matriculasGruposOpcaoDisciplinar, retNoAnoDeEscolaridadeDesteAluno and GetConfigBaseProperties. I'm not touching any logic. The count still takes how often anoAluno appears in the student's history minus one, and it is still clamped to 0 when negative. The option-group loop still uses Try with an empty list as the fallback.

GetConfigBasePropieties is public and shared in name across the sibling loaders. That includes the one on BdItem.CRUD with Secundario and Candidaturas, the ENSINO_REGULAR one and the Profissional one. So I rename it in all of them together and keep the surface consistent. Renaming it in just this file would leave a mix of spellings. ConfigService.DaPropriadadesDefault calls MatriculasRegularLoader.GetConfigBasePropieties, so that call site has to follow. The header comments that mention the method by name change too, so they stay accurate. I still need to search the project for any remaining callers, such as report builders or UI code that lists available columns, because the build will fail on any call I miss.

I'm fixing the sibling typos while I'm here, since they belong to the same cleanup. In ConfigService, KEY_PERFIX becomes KEY_PREFIX and Refesh becomes Refresh. One loader has sqlStatment, which becomes sqlStatement, and ExtrasToDictonary becomes ExtrasToDictionary. The constant rename is the one edge case worth care. Only the identifier changes, and its value stays "Caraterizacao". BuildKey and the GetKeysLike pattern therefore produce the same strings, and existing persisted questionnaires keep loading. Changing the value would orphan saved data, so I won't touch it, even though "Caraterizacao" itself differs from the namespace spelling.

Refresh and ExtrasToDictionary are private, and sqlStatement is a local, so their renames can't break callers outside their files. DaPropriadadesDefault is itself oddly spelled, but it is public and its callers would need checking first, so I'm keeping this pass to the names above.

For verification, the main guarantee is that the solution compiles with no leftover references. Beyond that, a test should pin behaviour. GetConfigBaseProperties on each loader should return the same column names in the same order, with the LOAD_HELPER_ columns removed. The config key built for a given year should still be "Caraterizacao#" followed by the year. One more check covers a student whose history is [5, 6, 6, 7] at level 6. That student should still get 1 in "Retenções no ano de escolaridade atual", and a level missing from the history should still give 0.